The partial class VHud_Mod refers to the same members under different names in different files. The constructor stores the fuel system, menu manager, speedometer and tick handler under one set of names, while the key handling, drawing and input-prompt code use others. The class should use one consistent name per member so that it builds and the HUD settings menu key actually opens and closes the menu.

Right now the constructor assigns currentFuelSystem, _menuManager and speedometer, and hooks OnTick. Elsewhere in the class, the key handler checks crf, the draw path calls menuPool.ProcessMenus, and the user-input prompt adds its temporary menu to csw. The bar drawing reads selectedBarShape. These mismatched names point at what is probably one menu pool and one menu manager. Either the class does not compile, or the constructor fills one field while the key handler reads another. In that case crf would stay null, the menu key would do nothing, and every Escape or Back press would show VHud_error_no_mod_menu. The purpose of names like crf and csw is unclear, so I am settling on descriptive ones.

The plan is to rename only and keep the behaviour as it is. In the constructor the members become _fuelSystem, _hudMenuManager and _speedometer, and the tick handler becomes Script_Tick. The menu pool is always _menuPool, the bar shape is _barShape, and the comment about handler order is updated to the new tick name. Picking the descriptive names in every file is better than keeping any of the short ones. Every other partial file still needs a pass so that no old name is left behind. A test should check that the menu key toggles the manager the constructor created. It should also check that ProcessMenus runs on the same pool the input prompt adds its menu to, and that Script_Tick is subscribed.